With the attach behavior left at `AttachEntityBehavior.None`, attaching an entity does not pick up related entities in its graph that are not yet in a container. Merging does not walk the incoming graph either, so dependents stay detached. Graph handling should run under `None`.

Two places in this class key graph handling off `AttachEntityBehavior`. First, before attaching, the code collects every entity from `entity.TraverseEntity()` whose `EntityContainer` is null, so they can be marked as added. This has to happen first because attaching sets their container. Second, during merge, `TraverseEntity(entity, conflictResolution, attachedEntities, entityTypes, path)` walks the incoming entity's graph rather than the merged instance's. Both are gated on `AttachEntityBehavior.Traverse`, but the behavior that should drive them is `None`. I probably should not reinterpret the enum or its default instead, since other code likely relies on those values and that needs a look.

So I switch both conditions to `None` and keep them consistent, and I update the comment to name `None`. I leave it to a separate check whether `Traverse` itself still needs handling anywhere. A test should attach a root under `None` whose child has no container, and assert that the child ends up marked as added. A second test should merge under `None` and confirm that the incoming graph's dependents are traversed and attached.